In the multiplayer consumables shop, buying or checking the bag of candy can fail when the current layer is not a multiplayer game layer, because the "candies maxed" check goes through the game layer. The shop should work the same whether or not a game is running.

In the stock check, the "BagCandy" case asks `gl.CandyMenu().CandiesMaxedForAnyColor()`. The comment in ProcessItem says `gl` is null whenever the current layer is not a MultiplayerGameLayer, and that every other use is guarded by `isInGame_`. That comment also admits this bag-candy check is the one exception that calls the game layer directly. So opening the shop outside a game probably throws, or leaves that card's state wrong. The neighbouring bomb check already asks `PlayerData.GetThis()`. Moving the candy check there too means it no longer needs a live game. I prefer that to adding an `isInGame_` guard, which would leave the maxed state unknown outside a game.

This assumes `PlayerData` provides `CandiesMaxedForAnyColor` with the same meaning as the candy menu's version. That still needs a look. Once this case is fixed, the ProcessItem comment should drop its mention of the exception. A test should open the shop with no multiplayer game layer, with candies maxed for one colour, and expect "BagCandy" to show as maxed without an error. It should also check that the result matches the in-game case.